On the agent info form, several controls on the product and product-stock tabs do nothing. Clicking the product print button, the stock keyword search button, or the stock Excel and print buttons has no effect. Pressing Enter in the stock keyword box does nothing, and double-clicking a stock row does not open it for editing. Selecting a stock row does not update the remembered member key. Switching tabs also fails to reset the remembered product key. Users expect every one of these to work like the other controls on the form, which already respond.

The form's partial class already has full handler bodies for these controls. btnProductPrint_Click builds a condition from cboProductGroup. txtProductStockKeyword_KeyEnter and btnProductStockKeyword_Click call update_info_detail. lvProductStock_DoubleClick calls sbProductStockModify. btnProductStockExcel_Click calls RcExcel.fnExcelOutput. btnProductStockPrint_Click and lvProductStock_SelectedIndexChanged are there as well. None of them has a Handles clause, so nothing connects them to their control events. Neighbouring handlers such as dtpStockDate_DateValueChanged do carry Handles and work, which is probably why only this group looks dead. The same gap exists for TabControl1_SelectedIndexChanged in the other part of the class, which is meant to clear intMemberDataKey when the tab changes.

I could wire these with AddHandler in the form's load or constructor. Adding Handles clauses matches how the working handlers in this file are written, keeps each binding next to its method, and depends on nothing at runtime. That only works if each control is declared WithEvents. Controls from the designer normally are, but I still need to check that btnProductPrint, txtProductStockKeyword, btnProductStockKeyword, lvProductStock, btnProductStockExcel, btnProductStockPrint and TabControl1 are all declared in the designer under those exact names.

The main risk is double wiring. If the designer file, or some AddHandler call elsewhere, already attaches any of these methods, a Handles clause would make them run twice. Update_info_detail would query twice, and the Excel export or print would fire twice. I need to search the project for existing bindings of these method names before relying on Handles. KeyEnter is presumably a custom event on the RiverControl textbox, and its signature has to match (sender As Object, e As EventArgs). One more thing to check: once SelectedIndexChanged is live on both lvProductStock and TabControl1, their order matters. The tab handler resets intMemberDataKey to 0, and the list handler also sets it to 0 when nothing is selected, so that combination looks consistent.

A test should open the form and fire each event once. It should confirm that update_info_detail runs exactly once for the keyword Enter and the search button, and that a double-click opens the modify path. It should also confirm that selecting a stock row updates intMemberDataKey and that changing tabs resets it to 0.